The Android tests start the Host as a child process and seed the board data in several separate places, each with its own copy of the same code. This duplication makes the copies drift, and every new end-to-end test has to repeat it. The tests should share one way to run the Host against a fresh data folder and one way to seed the board, while checking the same things as today.

The test that checks that a new install opens on the choice to sign in or sign up builds its own ProcessStartInfo for "dotnet" with IxdeTia.Host.dll and a new temp folder under "ixdetia-droid-tests". It writes "show" and "quit", reads stdout, and waits up to 30000 ms. The sign-up/sign-in test class has private Start, RunHost and NewInstall helpers that do nearly the same thing with a 60000 ms wait. The in-process host fixture builds the same temp path inline. Separately, the board seeding (hold setup, hold sets, configuration, holds) is copied in both the Droid fixture and the core test data.

I'll move Start, RunHost and NewInstall onto AndroidHost as internal statics. RunHost takes the timeout in seconds so this test keeps 30 and the sign-up flow keeps 60, and it appends "quit" itself. The fixture's folder should also come from NewInstall. The board seeding becomes TestData.AddBoard, which returns the HoldSetup so the core tests can still set Setup. For this test the assertions stay the same: the page is PreAuthorisation and both the LOG IN and SIGN UP buttons appear. The timeout assertion is probably inside RunHost now. This file then no longer needs System.Diagnostics or System.IO.